The choice-compatibility node type stores a node's identifier in a field called Depth and its dormant-node list in a field called Children. Neither name matches what the value holds. The public accessors are already called id and makesdormant. Every place that keys, labels or prints nodes reads these misnamed fields, which makes the code misleading. The field names should say what the fields hold, and behaviour should stay exactly the same.

NodeT's constructor takes `makesdormant` and `id` but assigns them to `Children` and `Depth`. Everything downstream then reads `x.Value.Depth` as a node identity. That includes the distinct-by projector and selector pair, the label functions, the dot output (where Depth is both the node name and the D number), the LaTeX header and the debug print. A reader naturally takes Depth to mean tree depth. That makes the existing comments confusing, for example "Nodes that share a Depth become one dot node" and the "sb index" wording. I'll rename the fields to `Id` and `MakesDormant` on the type. I prefer this to just adding comments, because the `id` and `makesdormant` accessors already point to these names.

In this file the one-argument label function should read `x.Id`. I'll also rename `NodeSizeProjector` and `NodeSizeSelector` to `NodeIdProjector` and `NodeIdSelector`, and keep the note that both read the same field so their keys agree. The constructor calls that rebuild nodes on a status change need the new names. So do the show formatter, the dot and LaTeX printers, and their comments. Any remaining references to the old class names probably still need a look. A test should confirm that dot output, show text and distinct-by results are unchanged.